When a flash file is loaded for a device of type 3, its blocks are not shifted up by 1024 the way they are for type 2. The coefficient table, the total and the date are therefore read from the wrong places. Type 3 files need the same block layout handling as type 2.

Today the load path checks only for iTipPribora = 2 before shifting the blocks. It first copies the block at 2048, which holds the coefficient table, up to 4096. Only then does it copy the block at 1024 over 2048. After that the total, first at 1108, sits at 2132, and the date, first at 1796, sits at 2820. A type 3 file skips all of this. Later reads then find the table, total and date at the wrong offsets. The simplest fix is to widen the condition to cover type 3 as well and update the comment. That reuses the existing loop order, which must stay as it is, because copying 1024 over 2048 first would destroy the table.

I still need to check that the other places that test iTipPribora = 2 for this layout handle type 3 the same way, including the writers and psKofigCAN. A test should load a type 3 image and check three things: the table ends up at 4096, and the total and date read back correctly from 2132 and 2820.